In CharacterManager, reading a quoted field from a '|'-separated row returns the wrong text whenever a later column on the same row is also quoted. The quoted field should end at its own closing quote, so that values from later columns do not leak into it.

Right now, when the current column starts with '"', the code drops the opening quote and cuts the rest of the row at row.LastIndexOf('"'). That search runs over every later column as well. With one quoted field on the row this works. With a second quoted column after it, the result stretches to that column's closing quote and picks up the pipes and text in between. The comment above the branch even says the trailing columns are dropped, which no longer fits once later columns can hold quotes.

The fix is to stop at the first '"' after the opening one, using IndexOf. The same pattern appears in two places, and both need the change. A '|' inside the quotes still survives. A literal or escaped '"' inside a field is still unsupported, and a field with no closing quote would probably make Substring throw.

A test should read a row with two quoted columns, one containing '|', and check that each column comes back exactly.